After I close the About window, choosing About from the tray menu again does not bring up a working window, so it can only really be seen once per session. It should open fresh every time, still one at a time. Also, the tray icon should disappear when the main form closes.

Right now menuAbout_Click creates an About only while m_about is null, and nothing ever resets the field. Once the user closes the window, the form is disposed, but m_about still points at it. Later clicks take the "reactivate" path on a dead form, which probably throws or does nothing. I could hook FormClosed and set m_about back to null. Checking m_about.IsDisposed at the click is simpler and keeps everything in one place, so a new About is created when the old one is gone. A second click while the window is still open should still just reactivate it.

The shutdown handler needs one fix. It sets TrayIcon.Visible to true where it should hide the icon, so it becomes false. It also closes m_about when that is non-null, and whether that holds up on an already-disposed About still needs a look. The About header comment should describe the new lifetime.

The test reaches the first item of the context menu held in MainFrm's File field and clicks it. It then checks that exactly one About is open and closes it, and repeats the click and the check, to pin down that a second window appears after the first was closed.